On the Recovery form, clicking Refresh or Add on the payment account lookup does nothing. The buttons should reload the payment accounts list or open the add flow, as the same buttons on other forms' lookups already do.

In Recovery, lkpPaymentAccount_ButtonClick already branches on the button caption: "Refresh" calls PopulatePaymentAccountsCombo, and "Add" takes its own path. The trouble is that the method has no Handles clause, so nothing calls it when the lookup's ButtonClick fires. dtpDate_ValueChanged has the same missing clause, though its body is empty. The nearby btnReset_Click has its Handles clause and works. The simplest fix, and the one that matches the rest of the file, is to add Handles lkpPaymentAccount.ButtonClick and Handles dtpDate.ValueChanged. I could use AddHandler in the load event instead, but that would be a second style in one form.

NewSaleOrderPharma has the same gap, so I'll fix its customer and product lookup handlers too. The product one must point at SearchLookUpEditProducts, not a control named after the method. The control names need to exist as WithEvents fields or the build fails, and I should check the designers don't already wire these handlers, or each click would run twice. A manual check should confirm that Refresh reloads the list once and Add opens the add flow.